Clicking the report button when the TXT or HTML report cannot be written, for example because the current folder is read-only, lets the exception escape the click handler and gives the user no clear message. The click should instead show a message saying the report could not be created, with the reason. The version lookup also leaves its registry key open and should close it.

BtnReport_Click calls CreateTxtReport, then CreateHtmlReport, then shows the success message. Any exception from either writer skips the success box and propagates out of a UI event handler, so the user gets an unhandled-exception dialog or a crash and no plain explanation. I'll wrap the three calls in one try/catch and show "Не удалось создать отчёт: " followed by ex.Message. This handles both writers in one place instead of guarding each one. The order stays the same, so if the HTML writer fails, the TXT file may already exist. I'll update the doc comment to describe the new behaviour. Separately, the registry key opened for DisplayVersion is never disposed. A using block closes it. A null key still throws inside the surrounding catch, as the comment there says.

The tests currently call the two writers through reflection and skip the handler. They should call BtnReport_Click itself and read the message box text. That means a timer that finds the open box, reads its text and closes it. One assertion checks the success message. Then the current directory is switched to an unwritable folder such as /proc, and the test asserts the message begins with the failure prefix.